Several things in the designer misbehave under Mono. Clicking a design line, moving with Up/Down, or pressing Add uses the wrong line, one off from the caret. Editing a DH field rewrites the line with the wrong value in the Function slot. Add inserts a line but leaves the 3D arm undrawn, and Delete does nothing. In the Python example combo, only "None" should clear the box, but items below 7 also clear it instead of loading their examples. The speech sample also points at a placeholder audio path. Line picking, edits, add/delete with a redraw, and every example should all work.

The click handler, the key handler and btnAdd_Click all find the caret line the same way: they take the first character index of the current line and pass it to txtDesign.GetLineFromCharIndex. On Mono that call counts lines from 1, not 0. So every caller is one line out. The click selects the next DH line's ball. The Up/Down clamp works from a wrong starting line. Add inserts below the wrong row. One fix at the shared point covers all three.

I want a small private helper, GetDesignLine, that counts the newline characters in txtDesign.Text before the current line's first character. That gives a 0-based index on any runtime, and it doesn't depend on how TextBox numbers lines. Counting '\n' handles the "\r\n" endings that btnAdd_Click writes back, because each ending holds exactly one '\n'. A caret on the first line gives an empty substring and so line 0. I'm choosing this over subtracting 1 from GetLineFromCharIndex, because that would break on .NET, where the call is already 0-based.

ChangeDhLine reads its fields with getStringValue after SeparateArgs. It reads the Function from field 7, but field 7 holds the group's type 2, and the Function sits behind it at field 8. That explains the wrong value in the Function slot. The fix is to read index 8. The nDhIndex numbering stays 0 to 7 for A, D, Theta, Alpha, Axis, Dir, Init and Function, because only the position after splitting differs. The summary comment should say this so the next reader doesn't "correct" it back.

btnAdd_Click rebuilds the text with a "\r\n" join and then stops, so the skeleton is stale until something else redraws it. Calling MakeSkeleton(true) after the join fixes that. btnDelete_Click is empty today. I'll make it mirror Add. It takes the caret line from GetDesignLine, copies txtDesign.Lines into a list, and removes that entry when the index is in range. It then rejoins with "\r\n", so the two-character line ends that the joystick selection offset relies on stay the same, and redraws. The range check covers an empty box, where Lines is empty and there is nothing to remove.

Outside the design tab, cmbExample_SelectedIndexChanged clears the Python box whenever SelectedIndex is below 7. That swallows most of the examples, since item n is meant to load example n-1 and only item 0 ("None") should clear. The test becomes equality with 0, and the doc comment should drop the "below 7" wording. The speech sample's filePath is a placeholder string. I'll set it to "test.wav", which probably resolves against the working directory, so that file has to exist there for the sample to run.

Tests should pin down the behaviour on the runtime where it broke. After loading the first DH example, picking line 3 through the mouse-down handler must set m_nLine to 3 and highlight ball 2. Up and Down must then move by exactly one line, and the result must be clamped at the first and last lines. Add and Delete must change the skeleton's count along with the line count. Clearing the box must leave zero parts and a last DH line of -1. For the Python combo, each item above 0 must load its script, and item 0 must empty the box.